OpenCL device capability detection gives wrong answers. Whether a device supports profiling is currently judged from its on-device queue properties, not from the properties of host command queues. The SVM support check also reports any shared virtual memory support as support for whichever capability was asked about. This misleads callers that pick profiling or SVM code paths. Both checks should answer the specific question that was asked.

Right now getIsProfilingSupported asks GetDeviceInfo for DeviceInfos.QUEUE_ON_DEVICE_PROPERTIES and tests the PROFILING_ENABLE bit. The comment there even says it reads the on-device queue properties. Our command queues are host queues, so the property that matters is QUEUE_ON_HOST_PROPERTIES. A device can advertise profiling on host queues but not on device-side queues, or the other way round, so the current check can be wrong in either direction. On pre-2.0 devices the on-device property probably doesn't exist at all. The SVM query reads the SVMCapabilities bitfield but returns caps != 0, so the capability argument is ignored. A device with only coarse-grain buffer SVM would then claim fine-grain or atomics support. Masking with the requested capability fixes that. I'm leaving the catch for error -30 alone, so legacy 1.1/1.2 devices still go down the fallback path.

I also make CLDevice partial and add a Settings alias so the type can be extended elsewhere. The alias probably resolves an ambiguity with some other Settings name inside this namespace. I still need to check where the other part lives and whether it depends on these two checks. Tests should confirm that profiling support follows the host-queue bit, and that an SVM query for a capability the device lacks returns false even when other SVM bits are set.